Stepping through entries with the next/previous buttons on this form alters the parent's list. Moving on writes the new code into the row the form was opened with. A second step can then stall, and the list is left corrupted. Navigation should reach each neighbour and leave the rows untouched.

Today the navigation handler looks up Selected in OrderedData by Codice and steps one position forward or back. It then copies that row's Codice onto the Selected object itself. When the parent passes a row instance from OrderedData as Selected, that row's code gets overwritten. After one Next from A, the first row reads "B". The next FindIndex on "B" hits that first row, so the form lands on B again instead of C, and the parent's list now holds two B codes. The fix is to point Selected at OrderedData[newRowSelected] instead of mutating it. GetData, IsFirst and IsLast read Selected.Codice, so they still see the new code. This also means the parent no longer observes the move through the shared object, and it probably needs a look whether a parent re-render resets Selected.

The same mutation pattern sits in the sibling forms for riti matrimonio, uffici, testi predefiniti and luoghi, so they should get the same reassignment. A test should render the form with Selected as the first of three rows, press Next twice, and check that the third entry loads and the rows' codes stay A, B, C.